Many source files across the solution carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and obscures real dependencies. Every file should import only what it actually uses, and the build should behave exactly as before.

In this file the header imports EvveRo.RENBELIX.Util, EvveRo.Extensions.SqlTools.Extension and EvveRo.Window.ADM.Control.Webv2.Code.Datasave.MetaData.User. It also has static imports of DSConvert and DBQuery. Nothing in the body appears to rely on them, so they probably only add noise and possibly analyzer warnings. The same kind of leftover imports sits in many other files. Examples are the RENBELIX Infrastructure and DSC namespaces in a LoadControl file, and a long list in the DSMain partial. So I am pruning across the solution rather than in one spot. The DSSecurity and DSConstantArea static imports stay in this file.

The risk is that a removed namespace is actually needed. An extension method from SqlTools, or an unqualified DSConvert or DBQuery member, would fail only at compile time. Static imports are easy to miss that way. A removed alias such as DataTable could also silently change which type a name binds to. I need to check each of these cases. The test is simply a clean build with unchanged behaviour.